A running Count in a page footer, with SummaryRunning.All, stops carrying over when the counted field is a double column. Over 90 rows, each page's footer should show the total rows counted so far (32, 63 and 90 in the test layout). It should not reset or keep only that page's own count. Counts over other non-int fields are probably affected too.

When a running summary carries a value from the previous page, the code picks the addition by the field's TypeCode: Int32, Single, Decimal or Double. It then casts both preVal and funcValue to that type. A Count aggregate produces an int whatever the field's type. So for a double field it casts a boxed int to double, the unboxing throws, and the catch keeps only the page's own value. The catch is there for null carried values on pages with no detail rows, so it hides this mistake.

The fix is to choose the branch from the runtime type of funcValue (int, float, decimal, double) and not from field.Typecode. That way Count adds ints, and Sum over a double still adds doubles. The null case still throws inside the try and keeps the page value, as before. Other aggregates such as Min or Max on these types probably deserve a later look. The test should pin down the running counts in the last text on each page footer: PF:32, PF:63, PF:90 for a 90-row double column.